The base parameter control and the controls derived from it name their observer subscriptions through two separate sets of constants. The base control uses one set for value, label, unit, help and out-of-range text. The boolean control switches on another set for the same value and label entries. Nothing ties the two sets together, so a derived control can quietly miss the base control's updates if either set changes. I want one shared identifier set for the base subscriptions, used by the base control and every derived control. The out-of-range entry should be named for the text it carries.

Today the base control registers its subscriptions in OnDataPathChanged. It calls parameterObserver.AddSubscription with BaseSubscriptionId.Value, Label, Unit, Help and OutOfRangeHelp. Those names come in through the BrinoLin.Infrastructure.Core import, probably as integer constants. The update handler then switches on the same constants. It holds back the Value entry until the rest of the batch is processed. It sets Label, Unit and Help through the resource manager, and writes the out-of-range text into TooltipError.Text. GetWriteDataPath requires that the observer contains the Value subscription and returns its DataPath.

The boolean control handles its own updates with a switch on (int)updateEvent.ClientReference. Its case labels are ClientReferenceValue.ParameterValue and ClientReferenceValue.ParameterLabel from BrinoLin.Services.Application.Messages. So the same two subscriptions go by two names from two unrelated places. This only works as long as the numbers behind both sets happen to match, and nothing in the code enforces that. The need is one authoritative set of identifiers for the base subscriptions that every control in the GUI base framework refers to.

I'll use an enum called BaseSubscriptionID for this. The existing DbC message in GetWriteDataPath already names it 'BaseSubscriptionID.Value'. The observer API works with integer ids: ClientReference is cast to int before the switch, and AddSubscription, Contains and the indexer take an id. So every use site casts the enum member to int, and the case labels become (int)BaseSubscriptionID.X constant expressions. I could instead keep a static class of int constants so no casts are needed. An enum gives the set a real type, which is easier to find and harder to mix up with other integer references. The casts are the price of keeping the observer API unchanged.

OutOfRangeHelp becomes OutOfRangeText, because the entry fills TooltipError.Text and not the help text. Its data path is still newPath.Append(outOfRangeHelpDataPath), and I'm not renaming that field now. After this, the base control no longer needs the BrinoLin.Infrastructure.Core import, and the boolean control no longer needs BrinoLin.Services.Application.Messages. Both imports should go, unless something else in those files still uses them, which I still need to check.

Derived controls add their own subscriptions after the base ones, in AddObserver. Their ids must not collide with the enum's values. Each derived control that picks its own numbers needs a look to confirm they stay clear of the base range. Every other control that still switches on ClientReferenceValue or the old BaseSubscriptionId for base entries has to move too. Otherwise it will either fail to compile or keep relying on the numbers happening to match. The batch handling must not change: the Value entry is still deferred with continue, and the others still break into the generic path.

A test should bind a control to a valid data path and check that the observer holds subscriptions for all five ids. It should confirm each one lands in the right property, with the out-of-range text ending up in TooltipError.Text. It should check that GetWriteDataPath returns the path registered under the Value id. For the boolean control, it should check that a value update and a label update reach the right cases, now that they are keyed on the shared ids.